The bit reader's internal names do not match what they hold, which makes the code harder to follow and to maintain. The field behind BitRate, the active bit width, is named as though it were a set of bits. In the routine that reads 16-bit chunks with their order swapped, the computed byte position is called a mask. I want the private names to say what the values are, so readers do not misread the bit-extraction logic. Public behaviour and the public API must not change at all.

The reader stores the active width in a private field named _bitSet. The public BitRate property returns it, and SetBitRate assigns it. SetBitRate caps any value over 32 at 32 and turns 0 into 1, so the field is never 0, as its doc comment says. The field is also read in the main read path: it sets the remaining count, it decides whether the value fits in the rest of the current byte, and it picks the shift and the entry in Masks. "Set" suggests a collection or a flag, yet everything around it, including the property and the setter, talks about a rate. I rename the field to _bitRate so the name matches the property and the setter. I leave the public BitRate alone, because callers depend on it.

The second name is in the bit-by-bit loop that swaps the order of 16-bit chunks. There a local called mask is computed as (_point & 0b1) plus ((_point >> 1) << 2) and is passed straight to ReadByte. It is a position, not a mask. The real masking happens on the next step with & 0b1, so the name invites confusion with the Masks table too. I call it offset.

These are pure renames of a private field and a local, so no other file should need to change. I will still search the project for any reflection or serialization that uses the old field name. Existing tests should pass unchanged. If none pin the clamping in SetBitRate, I would add one that checks BitRate gives 1 after setting 0 and 32 after setting a value over 32.